When destroy-on-collect is enabled, the item detector removes an item even when the collection session rejects it, so items the session does not want vanish without being collected. Only items the session actually accepts should be destroyed; rejected ones should stay in the world.

Right now TryCollectItem runs its grounding and already-removing checks, then calls item.RemoveImmediately() whenever isDestroyItem is set, and only afterwards asks Session.TryCollectItem(item). If the session refuses the item, the method returns early, so the item is already gone with no collect event raised. The doc comment even states this order outright. The cause is simply the sequencing. The item is destroyed before the session has decided.

I'll move the destroy block after the session check, so a refusal returns with the item untouched. An accepted item is removed and then OnItemCollect fires, as before. That keeps OnItemCollect running after removal, which listeners may rely on. One open point is whether Session.TryCollectItem ever reads item state that RemoveImmediately used to have changed. That needs a look. I'll update the summary comment to match. A test should check that a rejected item survives with isDestroyItem on and no event fires, and that an accepted item is removed and raises OnItemCollect.